Several interfaces in the trading COM wrapper expose the header, data and input accessors with opaque, numbered parameter names. Anyone reading IntelliSense or the XML docs cannot tell which argument is the field selector and which is the row position, and the names are awkward to use with named arguments. I want the parameters of the header, data, input-read and input-write accessors to have short, descriptive names, applied the same way on every interface that declares them. Nothing about how the calls reach the COM object should change.

Right now GetHeaderValue, GetDataValue, GetInputValue and SetInputValue take integer parameters named __MIDL__ICpTdDib0000 through __MIDL__ICpTdDib0004. The names are unclear and say nothing about their role. Most of the doc comments already describe the two GetDataValue arguments as indices whose meaning the COM object defines. Each method carries DispId 7, 8, 10 or 11, an In attribute on each parameter, and Struct marshaling on the VARIANT return or on newVal. The same block appears in several interface files under CPTRADELib, so a fix in one place only would leave them inconsistent.

I'll rename the selector parameter to type on all four methods and the second GetDataValue parameter to index. newVal already reads well, so it stays. I'm renaming rather than only adding more doc comments because the names are what shows up at every call site and in tooltips. A comment cannot fix a named argument. I'm choosing type and index over more specific names because the COM object, not this wrapper, decides what the values mean. Anything narrower would promise more than the wrapper knows.

Parameter names are not part of dispatch. The DispId values, MethodImpl InternalCall, In attributes and MarshalAs Struct settings all stay exactly as they are, so calls through IDispatch or the vtable behave the same. The one break is at the source level. Any caller that uses C# named arguments with the old names, or reflects over parameter names, would stop compiling or behave differently. I still need to search the project for such uses. The same rename has to land in every CPTRADELib interface that declares these accessors, including the files I haven't opened yet, so the naming stays uniform.

A test should reflect over each affected interface and check three things. The four methods keep their DispIds of 7, 8, 10 and 11. Their parameter types and marshaling attributes are unchanged. Their parameter names are now type, type and index, type, and type and newVal. It should also confirm that no method on these interfaces still has a parameter name starting with __MIDL__.